Once a statement report has ten or more parts, its paragraphs and attachments come out in the wrong order, for example 1, 10, 11, 2 and so on. Parts should follow their element numbers as numbers, so that part 2 comes before part 10 in every generated report.

The VELVENEX statement creator keeps the parts marked Generate that match the paragraph or attachment group. It then orders them by ElementNumber. ElementNumber is probably a string, because the new test assigns it with (i + 1).ToString(). That means OrderBy compares text, and "10" and "11" sort before "2". Nobody notices with fewer than ten parts, which is probably why this went unseen. I plan to order by ElementNumber.ToInt() instead. I am not turning the property into an int, because that would reach into the dialog that numbers the parts and everything else that reads them. I still need to check what ToInt returns for an empty or non-numeric number, since such parts would all sort together.

The same text ordering sits in the budget VELVENEX creator and in both HTML wizard generators, so each gets the same fix. A test should build eleven attachment parts numbered 1 to 11 and check that the generated zalacznik elements appear in order 1 to 11.